The DALI power supply plugin's file handling has no test coverage. Saving, loading and applying a project's feature data could break without any test failing, and so could how the live model reports changes. I want tests that pin this down. Saving should produce exactly one "Enabled" value, or report an error if the model was never validated. Loading should give back a validated copy that respects whether the enabled state may be loaded, and should report an error when data is missing. Changes applied to or edited on the live model should be reported as user changes, but changes on a data-only copy should not.

The existing tests in PluginTests cover switching the feature on and off and check that the bus power supply follows the interface. Nothing covers the data handler reached through File. That covers IsDataValidForSaving, GetFeatureData and SetFeatureData, the Copy and Clone paths of DaliPowerSupplyViewModelData, and the error strings reported through FeatureGenericStrings. This is a test-only change, so I am locking in current behaviour, not fixing anything.

For saving, I first set FeatureEnabled to false. This probably both sets and validates the model. Then I expect a FeatureData with id "DaliPowerSupply", no id extension and version 1. Its "Enabled" item should hold a table with one row whose "Enabled" cell is false. The opposite case is a model that has never been validated. IsDataValidForSaving should be false, GetFeatureData should return null, and exactly one error should be collected: DataHandler_Error_FeatureDataIsInvalid formatted with the feature name. I check the exact message, not just that some error was reported, so a wrong error path cannot pass.

For loading, I save with enabled false, then flip the live model to true, then load. When loading the enabled state is allowed, the copy should come back false. When it is not allowed, it should come back true, which probably means the current live value is kept. I run both cases as one Theory. Either way the result must be a DaliPowerSupplyViewModelData with IsValid set. Loading an empty FeatureData with no "Enabled" item should return null and report DataHandler_Error_WhileLoadingFeatureValues exactly once.

The last test covers the change notifications. The ViewModelChanged flag tells a user change apart from a programmatic one. I clone the live model, turn the clone off and copy it back into the live model. The last notification should then carry true. A direct edit of FeatureEnabled on the live model should raise exactly one notification, carrying true, and leave the model valid. Going the other way, copying the live model into the data-only clone must raise no user change. Otherwise loading data could falsely mark the project as changed.